When the prefecture list is scraped into the tree, 北海道 does not reliably appear. It should always show up as a top-level node that keeps its own URL, whatever comes before it on the page and whether or not its link is bold. Otherwise Hokkaido, and the prefectures meant to be filed under it, go missing from the tree.

Right now, each matched link is checked first for bold markup. A bold link starts a region node with no Tag. Only when the link is not bold and prefNode is already set does the code look at the name. At that point 北海道 becomes a top-level node with its URL, and anything else becomes a child of prefNode. So the special case sits behind two conditions. If 北海道 comes before any bold region, which is likely since it usually leads the list, prefNode is still null and the link is dropped. If its link is wrapped in bold, it becomes a plain region node with no URL.

The fix is to check the name first, before the bold check. 北海道 then always gets its own top-level node with the URL and becomes the current prefNode. Bold links and ordinary children keep their existing branches, and the child branch becomes a plain add with its Tag. A test should pin down three cases: 北海道 as the first link with no prior region, 北海道 rendered in bold, and a later non-bold prefecture landing under the 北海道 node until the next bold region. The progress reporting after the branches stays the same.